The cat scripts test their boolean fields in a roundabout way. KattyScript, and the other cat behaviours along with it, declare a local variable that is always true and then compare fields such as pathUp, facingRight and startMove against it. The code works, but the extra local makes every condition harder to read and suggests a meaning it does not have. I want these checks written as plain boolean tests across the cat scripts. Movement, raycasting, facing and animation must behave exactly as they do now.

In KattyScript, both KattyMove and Update begin by declaring a local flag set to true, and it never changes. Many later tests compare a field against it: pathUp, pathDown, pathLeft, pathRight and startMove in Update, and facingRight both in KattyMove and in the block that turns the cat toward a mouse on the same row. Comparing a bool to a constant true gives the same result as the bool itself. So the local has no effect except to make a reader stop and wonder whether flag could ever be false. It is never reassigned.

The fix is to delete the local and test each field directly, so that pathUp == flag becomes pathUp, facingRight == flag becomes facingRight, and so on. One alternative is to keep the comparison but against a literal, as in == true. That is still noise, and it doesn't match the checks already written in the plain form, such as !facingRight next to them. Another is to turn flag into a shared constant, but that would keep the odd pattern alive instead of removing it. Testing the fields directly is the clearest choice.

There are no real edge cases, because these fields are plain bool and an equality test against true is identical to the bare value. Nothing else in these methods changes. The raycasts that start 0.33 out, the 10f distance meaning "no path", the small random nudge to tied distances, the 0.65 adjacency limit, and the KattyL animation switch all stay as they are. The same pattern appears in KittyScript, where the local is also called flag. CatScript calls it value, and LazzyScriptteste calls it alwaysTrue, but the role is the same. LazzyScript has it too. All of them should get the identical cleanup so the cat scripts stay consistent, and any other scripts with this habit probably need a look as well.

Since behaviour must not change, a test should pin down the results. For a cat whose pathUp, pathDown, pathLeft and pathRight are set, the computed distances and chosen next tile should be the same as before. The facingRight and animation changes when the mouse is adjacent on the left should also be unchanged, and startMove should still drive movement the same way. A simple compile check plus a play-through of a level will catch any slip in the rewritten conditions.